When a member signs out and a guest then buys tickets, the payment methods on the order summary still list the member's saved cards, for example the ones ending 2222 and 4242. Signing out has to clear the wallet shown by the app, so that a guest never sees or uses the previous member's payment cards.

This view model holds the Wallet together with the selected credit, Disney and gift cards and a subscription billing disclaimer. It fills and changes them through _accountService, and the ChangeWallet helper clears a selection when a card is removed. Nothing here reacts to sign-out, though. The object probably lives beyond the session, so the member's wallet stays in memory and the guest checkout reads it. I could clear the state at the sign-out call site, but that would tie the sign-out flow to this view model. I would rather register with Messenger in the constructor for SignOutCompletedMessage, which needs the CyroRen.Messaging.Messages namespace. I still need to confirm that the message is sent when sign-out finishes.

The handler sets Wallet, every selected card and SubscriptionNextBillingDateDisclaimer to null. It runs inside Ui() because the message may arrive off the UI thread while bound views listen for these properties. I clear the selections as well as the Wallet, because a leftover SelectedCreditCard would still be offered as a payment method. The test signs in as alex, opens the Wallet until "*2222" appears, and signs out. It then orders tickets as a guest and asserts that neither "*2222" nor "*4242" shows among the payment methods.